When the objectives panel is resized, the layout code dereferences the magnification label and combo whenever the microscope currently reports tube-optic capability. If those controls were never created, the resize crashes. A resize should lay out whatever rows actually exist and never throw.

OnResize repeats the creation layout with 180-px combos when m_bDoAnimation is false. It reads CanDoTubeOptic from ServerStateNode_Root.Instance.Microscope.TubeOpticList at resize time and, if that is true, positions m_LabelMagnification and m_ComboMagnification below m_ComboObjectives. The existing comment says the optional rows follow the current capability flags, not the ones used at creation. So if the capability was false when the panel was built, those fields are probably null. If the flag later turns true, the next resize dereferences a null control.

I'll keep reading the live flag but also require both controls to be non-null before laying out that row. The other route would be to create the controls on demand during a resize. That would mean adding child controls and wiring events from a layout handler, which is more than this fix needs. In the skipped case nBottom stays at the objectives combo, so the later rows stack directly under it. I'll update the comment to match. A test should build the panel with the capability off, switch it on, resize, and check that nothing throws and the layout skips the magnification row.